The smart-card signing code has a bit of noise that makes it harder to read. A container name that is already a string gets passed through Convert.ToString before it is logged. The PIN-clearing calls store their results in a local variable that is never read. This reads as though the results were checked when they are not. The code should state its real behaviour plainly, with nothing else changed.

When Cache_PIN is off, the signing path logs App.strProviderInfo.pwszContainerName by wrapping it in Convert.ToString. That field is passed straight to CryptAcquireContext as the container name, so it is probably already a string and the conversion does nothing. Concatenating a null string gives the same text as Convert.ToString(null) would. Dropping the conversion therefore changes nothing in the log.

Further on, the two CryptSetProvParam calls that clear the signature PIN and the key-exchange PIN assign to a local bool, ret, and the second call overwrites it. Nothing reads ret afterwards. The comment above them already says the return values are not checked and that a failed clear still returns the signature. I want the calls to be plain statements so the code matches that comment and a reader doesn't go looking for a check that isn't there. I am not adding error handling here, because that would change behaviour, and this work is only about readability. Both calls still run in the same order with the same arguments. No test should see any difference.